Saving currency set group parameters breaks because the posted JSON string does not reliably turn into a JsonCodeCurrencySetGroupEntity. The current JSON helper returns a generic object that is then cast to the entity type. Posted data should deserialize straight into the typed entity so saving works again.

GetPostEntity takes the raw posted string and passes it to JsonHelper.JSON.Instance.ToObject. That call returns an untyped object, which the method then casts to JsonCodeCurrencySetGroupEntity. Because the helper is never told the target type, it probably cannot build the entity from plain JSON that lacks type metadata. It likely returns a dictionary or something similar, and the cast then fails at runtime. The fix is to deserialize with the target type stated up front.

JavaScriptSerializer from System.Web.Script.Serialization has a generic Deserialize<T>, so I can ask for JsonCodeCurrencySetGroupEntity directly and drop the cast. That means a new using directive. The project probably needs a reference to System.Web.Extensions, which I still need to check. Other methods in this class that go through JsonHelper should get a look too, but I'm leaving them as they are here.

A test should post a representative currency set group JSON and confirm the fields map onto the entity, including any nested collections. It should also confirm how an empty or malformed string behaves, since JavaScriptSerializer throws on invalid input.